The lose-and-return test helper triggers a loss by calling the main puzzle window's lost handler directly and passes it a throwaway Text object. It should instead lose through the same UI clicks a player or scripted test would make, so the test covers the real path.

Right now LoseAndGoBack reaches into PuzzleUIManager.Instance.Main and calls OnClick_Lost with a freshly created GameObject that has a UnityEngine.UI.Text attached. That skips the in-game test menu. It also hands the handler a fake component that isn't part of any window hierarchy, so what the test exercises can differ from a real click. Another step in the helper already goes through Run with a "click ..." command, closing PuzzleFailedWindow. I'd rather follow that pattern than keep building components by hand.

I'll replace the direct call with a single Run that first clicks PuzzleMainWindow.OnClick_TestMenu on TestMenu and then PuzzleMainWindow.OnClick_Lost on Lost. That way the Lost button is found by name in the opened menu. The wait for PuzzleFailedWindow, with its 600 limit, and the later steps stay as they are. I still need to confirm that the TestMenu and Lost object names exist in that window and that Run handles several commands in order.